The models and enums have been reorganised. Model groups such as StockService, OemStockService and ProductAttributes are now classes that hold nested types instead of namespaces. The OEM event, charge, packing and stock-type enums now sit under the shared enum groups with new member names (清消 in place of 清潔, for example). The OEM stock service no longer builds against this layout. It needs to compile again while writing and reading the same event types, charge filters and packing and stock-type filters as before, so that existing stock history is still read correctly.

The service still imports models and helpers as namespaces: Models.StockService.Output, Models.OemStockService, Helpers.OemHelper.Stock, and a bare Models.StockService.Input. It refers to enums through the old owners: OemCharge.Type.清潔, OemStockEventLog.Type with members like 已回收, 清潔中, 維修待確認 and 非清潔, PackingMain.Type.出貨 and OemStock.Type.正庫. Now that those groups are classes with nested types and the enums live under Enums.Oem, Enums.Packing and Enums.Stock, none of those references resolve.

For the model imports I'll use `using static` on the containing classes. Nested types such as StatusItem then resolve without qualifying every use, which is the same approach the other services take. That brings in name collisions. `Stock` could be the helper class OemHelper.Stock, the enum group or the entity. Because code like Stock.Status.已回收 means the enum group, I'll add an alias binding `Stock` to ZendeVio.Core.Enums.Stock. ListItem no longer resolves once the Models.ProductAttributes namespace import is gone, so ltSeatWidthAttrs gets the explicit Models.ProductAttributes.ListItem. The Models.StockService.Input import and Core.Extensions can probably go, but I'll let the compiler confirm nothing in the file still needs them.

The enum references are the risky part, because the members were renamed and did not just move. Every stored EN_Type is an int, so each old member has to map to the member with the same meaning. The mappings I'm using are: 已回收 to 待確認清消, 清潔中 to 開始清消, 維修待確認 to 待確認維修, 維修中 to 開始維修, 報廢待確認 to 待確認報廢, 確認報廢 to 轉報廢, 非維修 to 轉可租用, 租轉售 to 待確認售出. On the read side, 待清潔 goes to 已確認清消, 非清潔 to 不清消轉可租用, 待維修 to 已確認維修 and 報廢 to 已確認報廢. The charge filter goes from OemCharge.Type.清潔 to Enums.Oem.ChargeType.清消. I use fully qualified Enums.Oem.Stock.EventType so it can't be confused with the aliased Stock.

Two mappings I'm less sure of and still need to check against the enum definitions. One is the packing filter, which goes from PackingMain.Type.出貨 to Enums.Packing.Type.代工. The other is the MaintainStock filter, which goes from OemStock.Type.正庫 to Enums.Stock.Type.代工, although the comment above it still says 正庫. The new names describe OEM packing and stock, which fits this service, but I have to confirm the integer values line up with what the old members stored. If they don't, the 出租單 lookup and the maintain-stock batch will quietly find no rows. The batch then does nothing, because it returns early when no rows remain after filtering. If the meaning really shifted, the comment needs updating too.

Edge cases follow from the read paths. The confirmable-clean and no-clean flags compare lastEventQtype, the newest event type, against 已確認清消 and 不清消轉可租用. The repair and scrap confirmations need exactly one matching event, so zero or two still leave the flag false. The available-stock grouping looks at each stock's newest event for 不清消轉可租用. All of these read values written before this change, so a wrong value would hide history and not throw. The packing service, the product service and the order helper need the same kind of alias and qualification work.

Tests should pin down the ints. Recording each state should write the expected EN_Type. A stock whose latest event is 不清消轉可租用 should be listed as available. One 已確認維修 event should make repair confirmable, while two should not. Only checked rows of the 代工 stock type should be processed. The charge join should still drop products whose model has no 清消 charge.